The project's framework references now point at the KGIS.Framework assemblies, and the plugin interfaces now come from Kingo.PluginServiceInterface. The client that hands geoprocessing jobs to the external helper process still names everything under the old TALDAVEL.Framework namespace, so it no longer compiles. That means none of the workflows that run copy, union or identity steps through it can build. I want this wrapper to compile against the new framework and behave exactly as it does today: same parameters sent, same handling of the helper's reply, and the same layer handed back to callers.

This class wraps the external geoprocessing helper. The typed overload of ExeGPForProces takes a GPParamClass and serializes it to XML with SerializeAPI.SerializeToXML. It passes that to the string overload and reads the last line of the reply. If the GPType is 创建泰森多边形 it returns early without touching the result. If the reply is "error" it does nothing. Otherwise it treats the reply as an output path and opens the feature class. A ".shp" path goes through a WorkspaceAPI with WorkspaceTypeEnum.SHP. After that, on every branch, it opens the path again through an SDEGeodatabase workspace and assigns that feature class to result. There is also a variant-array overload that persists its argument with GeoDBAPI.SerialzedPersist and sends the string on.

Every one of these framework types is written fully qualified as TALDAVEL.Framework.…. Those names no longer resolve because the framework now lives under KGIS.Framework. The other call sites are moving to the new names as well: ProcessBGTB, the ZLHZ summary, and the new helper executable, which deserializes GPParamClass from KGIS.Framework.AE.GPHelper. So this file has to follow. I'll replace the root namespace on each qualified reference and keep the fully qualified style the file already uses. A namespace alias that maps TALDAVEL onto KGIS would probably compile with fewer edits. I don't want it, because it keeps a dead name in the code and hides which assembly we really depend on. Adding using directives and shortening the names would be a wider rewrite than this needs.

The risk is in member names, not just the prefix. Elsewhere, WorkspaceTypeEnum.FILEGDB had to become FileGDB, so the new assembly did not keep every enum spelling. I need to check that SHP, SDEGeodatabase and EnumGPType.创建泰森多边形 exist under exactly those names in KGIS.Framework. The same goes for the WorkspaceAPI constructor taking a trailing bool, the misspelled GeoDBAPI.SerialzedPersist, and SerializeAPI.SerializeToXML. The helper process also matters. It now deserializes with KGIS's SerializeAPI.DeserializeToObject, so the XML this side produces must come from the same GPParamClass type, or the helper will print "error". Moving both sides onto the same type should keep the root element and field names consistent. I still want to confirm one round trip. The shapefile branch's result is overwritten by the SDE reopen that follows. I'm leaving that control flow as it is; this task is only about the namespace.

Apart from this file, every other reference to TALDAVEL.Framework and Elrozo.PluginServiceInterface in the project has to go. I'll search for any that remain, including aliases such as the LogHelper and DbOpertor usings.

For verification, the solution has to build. I also want a DGPID copy into a temporary file geodatabase, the kind ProcessBGTB runs, to come back with result.FeatureClass set. A GPParamClass serialized here should deserialize in the helper and keep its GPType, FcName and OutFeatureClassPath. When the helper prints "error", result should stay untouched, and the 创建泰森多边形 type should still return without opening anything.